Three tests in ArbeitTests open a new prescription the same way. Each saves a KVK card for a surname, searches for it, clicks the card window's prescription button, pumps messages and then picks up the prescription child window. These four steps are copied into every test, so a change to how a prescription is opened means editing each copy. Tests that write prescriptions are likely to grow in number. Opening a fresh prescription for a given surname should be a single readable step in each test, and the tests should go on checking exactly what they check today.

Right now APrescriptionIsFilledSavedAndShownAgain, ResizingKeepsFourToThreeAndMovesEveryField and APrescriptionIsPrintedToTheDefaultPrinter each contain the same sequence. They call Suche on the result of KarteSpeichern("KVK", "123456789", surname, first name). Then they cast the "frm_Rezept" control of Child("WinAppEGK.frm_EGK_0") to a Button and call PerformClick, call Pump, and finally fetch Child("WinAppEGK.frm_Rezept_0"). The only values that differ are the surname and first name: Müller/Jürgen in two tests and Druckmann/Doris in the printing test. Nothing else in that block varies. It is a plain copy, and keeping it in step by hand is the real cost.

I'll add a private helper beside Feld, NeuesRezept(Nachname), that runs those four steps and returns the prescription form. I'm taking only the surname, not a first name as well. The printing test doesn't appear to depend on "Doris", since it only sets Rezept1 and prints. Passing "Jürgen" for every card keeps the signature small. The printing test still needs a look to make sure nothing else reads the first name, for instance in an expected PDF name. Card type and number stay fixed inside the helper because every caller uses the same values. I'll keep Pump inside the helper, because the click opens the window asynchronously through the message loop, and fetching the child before pumping would find nothing.

In the printing test I can pass NeuesRezept("Druckmann") straight to Feld. The later line that assigns PreViewFrm = Child("WinAppEGK.frm_Rezept_0") can stay as it is, because it refers to the same window. The name frm_Rezept_0 implies only one prescription window exists per test. That holds as long as each test starts clean, which the existing tests already rely on, so the helper doesn't change it.

No new test is needed. The helper only moves code, so the check is that all three tests pass unchanged, including their existing assertions. In the fill test those are Kos_Name "AOK Bayern", Str_Strasse "Hauptstraße 1" and Per_Geburtsdatum "07.03.75". In the resize test they are the proportions and field movement, and in the print test the PDF count in the user's PDF folder. If the helper were opening the wrong window or skipping the pump, those assertions would fail at once.